Several game tests hand-feed their own canned server answers for endpoints that the test server already answers, such as the gate's open conditions and gate open. These inline copies drift from the server's real data and clutter the tests. The tests should use the server's own answers where those fit, and override only what a scenario truly needs.

Before tapping the gate, this test stubs both `world/gateOpenCondition` and `world/gateOpen` with a `Bodies` call. The stubs give a world, a remaining time, gathered stars and three conditions. The open answer is a patched copy of `User` that moves the player to world 2 with 500 coins. The other test files are dropping the same kind of duplication: levelItem, gacha, coinSlotMachine, puzzleEvent and socialPower now come from the server. So I am removing this stub too and letting the test server answer both gate calls.

The risk is in the assertions that follow. The comment promises the gate opens for 500 of the 1000 coins, and later checks read `Body/OpenCoin/Area/LabelCost` and probably the resulting coin total. Those only still hold if the server's gate data carries the same cost and post-open user state. I still need to check the server's gate files before trusting this. If they differ, I must adjust the expectations or the comment rather than keep the inline stub.